The search query for workouts takes a page size through a parameter called `count`, which reads like a total number of results rather than a cap on one page. It should be named `limit` so that offset-and-limit paging reads clearly at every call site.

Both workout search calls in this controller build a `SearchQuery` from `WorkoutFilter` and pass `SearchScreenController.LoadLimit` as the page size through the named argument `count:`. `RunSearchAsync` starts at offset 0 and `RunSearchMoreAsync` starts at the caller's offset. The value really is a per-page cap, so calling it `count` invites confusion with the number of items returned, or with a total-hits figure. Renaming the constructor parameter to `limit` makes it match the constant and common offset/limit paging terms.

Renaming the parameter, rather than adding an overload that keeps `count`, avoids two spellings of the same concept. The cost is that every named-argument call site across the project breaks at compile time and must be updated. That is probably in the other search controllers and managers, which still need a look. Behaviour is unchanged: the same values flow through and only the argument name differs. Any existing paging test should keep passing without edits beyond the named argument.